Booting the game headless always uses the same default seed of 1, so runs are never varied unless a caller passes a seed explicitly. There is also no way to choose from the environment whether ads are available or come back skipped. The inspect output also lacks an active object's position. I want varied seeds by default with a reproducible override, and ad availability and outcome set per boot, so tests can cover ad paths without poking globals.

Right now `Boot` takes `int seed = 1` and hands it straight to `EngineHost.Reset`, so every boot is deterministic. Ad state is never set in `Boot`; tests flip `Advertisement.hostReady` by hand partway through a run. I'm making the seed an `int?` so the caller's value still wins when given. Failing that, a `GAME_SEED` environment variable gives a fixed seed for reproducing a run, and otherwise `Environment.TickCount` is used. Using an environment variable fits the existing pattern of `GAME_SAVE_DIR` and `GAME_PLATFORM`. A malformed `GAME_SEED` will throw from `int.Parse`, and that seems acceptable for a debugging knob.

For ads I read `GAME_ADS`. The value "none" makes the host not ready, "skipped" sets `hostResult` to `ShowResult.Skipped`, and anything else, including unset, leaves ads ready. The test base `Boot` needs an `ads` parameter that sets this variable and clears it on dispose, or it will leak into later tests. In the inspect command I also print the transform position of an active object so tests can check placement. Tests should pin down that a no-ads boot shows the no-ads popup, that a skipped boot grants no reward, and that a ready boot behaves as before.